The test scene's physics does not match the project. Gravity is left at the engine default, and each body makes up for that with its own large gravity scale. The bow guide predicts a shot's path from the global gravity, so its preview does not describe how arrows really fly, and tests cannot check the guide against the arrow's motion. The test scene should use the project's gravity in canvas pixels. Arrows and falling health items should keep roughly their current fall speeds. Simulated drags should let a frame run after every pointer move, including the last one before release.

Right now the scene builder leaves Physics2D.gravity at its default. To fake a canvas-scale fall, the arrow prefab gets a gravityScale of 40 and the health item prefab gets 5. That works for the bodies themselves. But anything that reads Physics2D.gravity directly gets a value in the wrong units. The guide preview probably does this, since the new test expects the dot at velocity·t + gravity·t²/2. I'll set gravity once to (0, -400), which the comment calls the project's value in canvas pixels. The arrow can then keep the default scale, so its prediction and its real flight agree. The health item's scale drops to 0.1, an effective 40 instead of roughly 49. That keeps it near its old fall rate. I'd rather not keep the per-body scales and correct for them in the guide math, because every new body would need the same hack.

The Drag helper steps before each Dragging call, so no frame runs between the last pointer move and stopDrag. It does run a frame right after startDrag, before the first pointer move. Per-frame logic probably never sees the final pull before release. That would include whatever updates the guide dot or the animator's power. I'll step once after startDrag and once after each Dragging instead. The number of steps grows by one, which slightly changes the timing that other tests see after a drag. Tests that count items or measure positions after Run will need another look.

The tests should pin down several things. The guide dot should sit at the gravity-based position within a small tolerance. A fired arrow should start at 600 along 30 degrees and still move far enough forward in 0.2 seconds. Health items should spawn in the expected band and keep falling once physics is re-enabled. The mirrored drags should still clamp to the angle limits.